The battle tests still carry planning labels from a work breakdown that nobody uses any more. The class summary says "Area C, jobs C1 to C3". Each test comment starts with "C1:", "C2:" or "C3:", and the test method names start with C1_, C2_ and C3_. These labels mean nothing to a reader, they clutter the test runner's output, and they will drift as tests are added or moved. The tests should be named and described only by what they check, as the rest of the test suite is being changed to do. Test behaviour must stay exactly the same.

In this file, BattleTests is documented as "Area C, jobs C1 to C3". Its three facts are C1_ActionStart_ResolvesTheTurnInAgiOrder_AndAppendsTheBattleLog, C2_DataFilesLoad_AndGeneratedEnemiesAreAppended and C3_SandboxButtons_PickASpellFromTheList_AndCastIt. The comment above each test repeats the same code. The rest of each name and comment already says what the test checks: the AGI-ordered turn and battle log, the jsonl data loading and the generated-enemy append, and the IMGUI spell pick and cast. So the job code adds nothing. It only ties the tests to a plan that appears nowhere else in the project except in the labels of the sibling test files.

I plan to drop the prefix and keep the descriptive part unchanged. I will not invent new names. The xunit display names will then read as plain behaviour. I will not move the code into a trait or category attribute. Nothing asks for grouping by job, and keeping a trait would keep the same stale label alive in another form. The summary becomes "The battle sandbox scene, its controller, calculator and data loaders." The comments lose only their leading "C1:"-style tag, so the explanation of AGI ordering and the dataPath files stays in place. Test bodies, helpers such as Fighter and Db, and assertions are left alone.

The same cleanup belongs in the sibling test files. DungeonTests carries C5, LocalGeneratorTests carries C4, FaceTests carries H1 to H9, and StreamingAiTests carries J8 onward. They should be done together so that no prefixed names remain. One thing needs care: comments that point to another job by code, such as "see J11" in the streaming tests. Those references have to be reworded or removed, or they will point at names that no longer exist. I should search the project for any filter scripts or CI steps that select tests by these prefixes. If a filter matches on something like "C1_", it would quietly select nothing after the rename.

No new test is needed. The check is that the renamed tests still compile, are still found by discovery, and pass exactly as before. Their count should stay at three in this class.